Several test suites simulate a click on a button column in a DataGridView by finding the form's private handler by name (for example "DgInv45a_CellClick" or "Dg11p_CellClick") through reflection and invoking it directly. This is brittle. A renamed handler, a different name casing, or a handler wired in some other way makes the lookup return nothing and the test fails with an unrelated error. It also skips the grid's own event path. The product tests should click grid cells the way a real user click reaches the form, in the same style the other suites use.

In the helper Orden and in the two Dg11p flows in this file, the tests set CurrentCell to the target button cell. Then they call GetType().GetMethod with a hard-coded handler name and NonPublic|Instance flags, and Invoke it with the grid and a fresh DataGridViewCellEventArgs. The test depends on the form's private method name rather than on the grid. GetMethod returns Nothing if the handler is named differently, so the failure shows up as a NullReferenceException instead of a meaningful assertion. The grid's CellClick event is also never raised, so anything else subscribed to it, or behaviour tied to it, is skipped.

The fix is to raise the click on the grid itself and let the normal event dispatch reach whichever handler the form attached. Another suite already had a local Clic that invoked DataGridView.OnCellClick. Rather than copying that helper into every suite, I call a shared Facturacion.Celda(grid, columnIndex, rowIndex) from every place that reflected into a form handler, in this file and in the Clientes, Transferencias, Facturacion and Parametros suites. Keeping the column and row indices as the arguments means each call site keeps its current lookup of the row and the column index unchanged. I leave the explicit CurrentCell assignment in place, because the form handlers may read CurrentCell as well as the event args.

Afterwards I need to check whether the Imports of System.Reflection in this file is still used anywhere. If it isn't, I drop it. The shared helper has to raise the click exactly once for the given indices. The existing scenarios must keep their behaviour: opening the INV45A order, the BtnCal and BtnVer actions on line 97, and the dialogs they trigger through Dialogos.AlAbrir. Running these tests should show that the form still responds to the click, now reached through the grid's event rather than a named private method.